Placing derivative and MLT-priced orders in the order entry screen goes wrong. An MLT order looks up its best price with the book text instead of a real market type, so the price can come back as zero and the order is refused with "Market price not available." A derivative order can also fail outright when its security details have not been loaded. Both should work correctly.

In the MLT branch, the code passes mobjOrder.MktType to GetBestPrice. Its own comment admits that MktType still holds the book text at that point, because the real market type is filled in only near the end. So the best-price lookup gets a value that is not a market type, which probably explains the zero price and the message. mobjOrder.MktType is populated late, and moving that assignment earlier could disturb whatever depends on it, so I would rather compute the market type inline with GetMktType(cboExchange.Text, cboBook.Text). That is probably the same call that fills MktType later, but I need to confirm that. I also need to rewrite the comment.

In the derivatives branch, SecurityID is read from mobjOrder.SecDtls["SEM_SMST_SECURITY_ID"]. SecDtls is probably filled by OrderEntryRulesValidation and can be null before that runs, so a null-conditional access makes it yield an empty SecurityID rather than throw. I should check that an empty ID is caught downstream. Tests should check that MLT uses the book-derived market type and that a null SecDtls does not crash.